The adornment layout and drawing code in this painter class uses parameter names that say nothing: the outer rectangle is called `int00` and the inner rectangle is called `s` in `RecalcLayout`, and `ext1` in the layout `Adornment` helper. The comments have to refer to these opaque names, and it is hard to see which rectangle is the outer bounds and which is the inner one that gets the scroll adjustments. Rename these parameters so the code and its comments say plainly what each rectangle is. Behaviour must stay exactly the same.

Today `pf.IAdornment.RecalcLayout` takes two ref rectangles named `int00` and `s`. For the Background item, when MaskExternal is not set, `s` is assigned from `element.ComputeInnerRect( ref int00, ... )`, and `int00` is reduced to content by `TryGetContentRect` only if `nFlags` is 0. When MaskExternal is set, `int00` is reduced only if `nFlags` is nonzero. For the Adornment item, both rectangles go on to the private `Adornment` method, which names them `int00` and `ext1`. For Mask, `int00` goes to `FrameUpdate` when InternalRect is set. `DrawAdornment` also takes a ref rectangle called `int00`, which is the docked area it trims.

The trouble is only one of readability. The same two roles appear under three names across the methods. `ext1` as a parameter name is confusing because `DrawAdornment` also uses a local `ext1` as a scratch rectangle for the strips and frame slots. A reader of `Adornment` could easily think the parameter and that local mean the same thing, when the parameter is really the inner rectangle that `ComputeInnerRect` produced. The comments make this worse by repeating `int00` and `s`.

I'll name the outer, content-bearing rectangle `rect` and the inner one `innerRect`, and use those names in `RecalcLayout`, `Adornment`, and `DrawAdornment` (which only has the outer one). I'll leave the local `ext1` in `DrawAdornment` alone. It really is a scratch rectangle, and once the parameter no longer shares its name the clash is gone. I'll also update the comments in `RecalcLayout`, inside `DrawAdornment`, and the summary on `Adornment` to use the new names. I thought about restructuring, for example returning the inner rectangle instead of passing it by ref, but `RecalcLayout` implements an interface method with a fixed signature. C# doesn't bind ref arguments by name here, so a rename keeps the contract and callers untouched, and a signature change would not.

I need to be careful that every use is renamed consistently and no occurrence is missed or swapped. The `Adornment` method in particular mixes both rectangles in parallel lines: `rect` takes `dim` and `innerRect` takes `dimExt`. Swapping them there would change layout quietly. The MaskExternal branch of `DrawAdornment` changes `rect.Width` or `rect.Height` before reading `rect.Right` or `rect.Bottom`, and that ordering must stay as it is. The Left/Right and Top/Bottom asymmetries also stay: only Left and Top shift the origin, and Right and Bottom take `ScrollBounds.Left` and `ScrollBounds.Top` as `dimExt`.

Explicit interface implementations in C# can rename parameters freely, so nothing outside this class should need changing. It is still worth a quick search for named-argument calls to these private methods inside the file, though positional calls such as `this.Adornment( ref rect, ref innerRect, ... )` and the `FrameUpdate` call are unaffected apart from their argument names.

Since no behaviour changes, a test should check equivalence. Run `RecalcLayout` for Background, Adornment, and Mask with MaskExternal on and off, `nFlags` at 0 and nonzero, and each `DockArea`, and assert that the resulting outer and inner rectangles match what they were before. A paint snapshot of `DrawAdornment` for each edge, with and without InternalLine and `bNoAdornment`, would pin down the drawing path the same way.